On each recalculation, the subhead total row is never found and updated. A fresh "Total" row is added every time, so totals pile up as duplicates. One total row should exist per subhead, updated in place on later runs.

Right now the code checks for an existing total with objItem.ItemFound("99999970", tabName, "1"). When it finds one, it calls updateSHeadTotal with SortID "99999970" and GorI 70. When it finds none, it calls insertSHeadTotal with SortID "99999950" and GorI 50. The inserted row therefore never matches the lookup key. The next run misses it and inserts again, which gives duplicate totals. The comment above the check already describes this mismatch.

The fix I'm choosing is to make the insert use "99999970" and 70, the same values as the lookup and the update, so all three agree. The other option would be to move the lookup and update to 99999950/50. I'd rather not, because the lookup and update already agree on 70, and any rows that have been updated correctly probably rely on it. It still needs a look whether other code reads SortID 99999950 or GorI 50 for totals. Any rows already written with 99999950 will stay orphaned, so they may need cleanup. The comment gets rewritten to match. A test should run the calculation twice and assert that exactly one total row exists with the latest amounts.